The right-to-left and Arabic text helpers that the chart controls depend on sit in a shared class with an unclear name, `Common.Ava`. Someone reading a replay-bar button's tooltip setup cannot tell from the call what the helper does or where similar helpers live. The mirroring helper also makes callers pass an extra argument that they always leave null. I want these helpers grouped under a name that says what they are for, with simpler call sites. The change must not alter any tooltip text or layout, in Arabic or in English.

The replay bars control builds six flat buttons: reset, pause, play, skip, speed and finish. It gives each one a `ReplayBarsSettingsIconInfo` tag that holds the icon type, the button's bounds and a tooltip string. The tooltip string comes from `Common.Ava.ArabizingFormText`, which receives a key such as "Reset" or "PlaySpeed" and a small integer from 0 to 5. Nothing about the name `Ava` suggests localisation or Arabic shaping. Every reader has to open the helper to find out what the call does, and that is the problem I am fixing.

The plan is to move the Arabic text helper into a class named for its job, `Common.ArabicSupport`, and point every caller at it. In this control that means updating each of the six `Tag` assignments to call `Common.ArabicSupport.ArabizingFormText` with the same key and the same integer. I keep the arguments exactly as they are. I am not going to work out what the integer index means or renumber it here, because that would turn a rename into a behaviour change. The tooltips should come out identical.

I could leave `Ava` in place as a forwarding shim and migrate callers over time. The codebase suggests that approach, since the helpers are static and called directly. However, a shim keeps the unclear name alive and invites new code to use it. A clean move lets the compiler list every remaining caller, which I prefer for a small and mechanical change. I still need to check whether anything outside this solution refers to `Common.Ava` before I delete it. If something does, a temporary alias is probably the safer choice.

The same cleanup reaches `Common.ControlMirroringUtils.MirrorChildren`. The recognition engine's right-to-left handler calls it as `MirrorChildren(this, null)`. The second parameter is passed as null there, and probably at other call sites too. I will drop that parameter so those callers pass only the control. Before I do, I have to confirm that no caller passes a non-null value. If one does, that call site needs an overload or its own handling, so that it does not quietly lose behaviour.

There is one ordering detail to keep in mind while editing the button setup. The comment says `Bounds` is read after `Size` and `Location` are set, because reading it earlier gives the tooltip the wrong position. The play button also deliberately shares the pause button's location, since only one of them is visible at a time. I am changing only the text argument of each tag, so the order of the size and location assignments, and the bounds captured in the tag, should stay as they are. I will check this as I touch each of the six statements.

For verification, compiling is the first check, because any missed `Ava` reference or two-argument `MirrorChildren` call will fail to build. Beyond that, a test should instantiate the replay bars control under both the English and the Arabic language settings. It should assert that each button's tag carries the same tooltip text as before the move, and that the tag bounds match the button bounds after layout. For mirroring, a test should lay out a container with a few children, apply the right-to-left mirror, and check that the child positions reflect horizontally just as they did with the old two-argument form.